The new knowledge-base RSS feed is cached per agent status, category, count, brand, language and category string, but not per user. Users whose read permissions differ get each other's cached feed, so they can see the wrong articles. Each user should get a feed that matches their own permissions.

The handler builds `cachekey` from `isLocalAgent`, `catID`, `count`, `brand.BrandID`, `languageID` and `catString`. It then reads `context.Cache[cachekey]` as a byte array and only regenerates when that is null. Read permissions are checked per item while the feed is built. Since the user is not in the key, whoever first fills the cache decides which articles everyone else with the same agent status receives until the entry expires. The comment even describes this sharing, so the comment has to change too.

The cleanest fix would be to key on something describing the permission set. That is not readily at hand, so I'll add `currentUser.UserID` to the format string and rewrite the comment. This means more cache entries, one per user. I still need to check how `currentUser` looks for anonymous callers, because it could be null or share one ID. A test should show that two users with different read permissions on the same category get different feeds, and that a repeat request from one user still hits the cache.